The screen designer still refers to input mechanisms by names that no longer match the TelleRa.AppRuntime input-mechanism enumeration, and the related step style, result type and layout names have moved the same way. Until every reference uses the current names, the designer will not build. The mapping from input mechanism to toolbox image also has to keep working, so that keyboard, audio, barcode, calendar, signature, function, magnetic stripe, multiline text, numeric, sketch pad and text box steps each show their own icon. None should drop to no image, and none should get another mechanism's icon.

The method I'm working in switches on InputMechanism and returns a toolbox image for each value of TelleRa.AppRuntime.ResultInputMechanism. Some cases return a fixed image from Utility, such as ImageStepKeyboard, ImageStepAudio or ImageStepSignature. Others load a resource by name, such as TOOL-NEWTEXTBOX.PNG or TOOL-NEWGRID.PNG. Any value with no case falls out of the switch and returns null. Several case labels still use the old member names: AlphaNumericKeyboard, Audio, Barcode, CalendarDatePicker, Signature, FunctionStep, MagnetStripScanner, MultiLineTextBox, Numeric, Sketchpad and PlainTextBox. The runtime enumeration now spells these AlphaKeypad, AudioRecorder, BarcodeReader, Calendar, DigitalSignatureCapture, FunctionButton, MagneticStripReader, MultilineTextBox, NumericKeypad, SketchPad and TextBox.

The cause is a naming change in the runtime types, so the fix is to point each case label at the member that means the same thing. The return values stay as they are. Camera, ComboList, FileAttachment, FingerprintScanner, Grid and RFIDScanner already match and keep their cases untouched. I could cast to int and switch on the raw values, or ask for obsolete aliases in the enum. Either would hide which mechanism a case means and could drift from the runtime without anyone noticing. Using the named members keeps the compiler checking every label.

The main risk is pairing a case with the wrong new member. A wrong pairing still compiles and quietly shows the wrong icon. Most pairs are plain renames. Two are only changes of letter case: Sketchpad to SketchPad, and MultiLineTextBox to MultilineTextBox. Signature becomes DigitalSignatureCapture, not some other signature-related name, and FunctionStep becomes FunctionButton so it keeps ImageFunctionStepTool. If two old names ever folded into one new member, I would get a duplicate case label, and the compiler would flag it rather than let it pass silently.

The same renaming reaches other parts of the designer, and those need updating in step. The step-display code checks for the signature mechanism before building sample data, and it needs DigitalSignatureCapture. The control-building code tests ResultType.ClientGrid when deciding between ClientGridProxy and ClientStep, and in the toolbox setup; it moves to MultiValueGrid. The bitmap background conversion compares TargetDevice with ScreenLayoutType.ActSmart, which becomes Device. The step-style description switch and the allowed-properties switch need the new StepStyle names. The tool templates need ShapeStyle.Label and ControlType.GroupBox. With these updates the designer file probably no longer needs the TelleRa.Design using directive, but I want to confirm that nothing else in it relies on that namespace before dropping it.

I also need to look for any other uses of the old ResultInputMechanism names elsewhere in the project, because every one of them has to be updated before the build succeeds. Any serialized designs that store these values as names rather than numbers also need a look.

A test should go through every ResultInputMechanism value and check the image this method returns. For the renamed members it should confirm the specific image: AlphaKeypad gives the keyboard image, DigitalSignatureCapture the signature image, FunctionButton the function tool image, and SketchPad the sketch pad image. It should also confirm that no mechanism with a case returns null, so a missed rename shows up as a failure instead of a blank toolbox icon.